The menu tests for Lane_GUI's statistics, reports and images menus are unfinished. The report test still ends in a debugging assertion and cannot pass. The reset test depends on exact log wording. Shutdown can stall on a message box. Print Screen does not save its image under Mono. Much of the menus is not tested at all: scheduled reports, the statistics views, clearing defect images, the Log Reader and the alarm configurations. The lane should also run as one lane of a real multi-lane station, so that its ports do not clash with other tests. The suite should pass reliably under Mono and Xvfb.

Today the fixture borrows LaneGuiTests' private Configure method through reflection. That builds a single-lane station, and Lane_GUI is started with /LaneID:1 /LaneCount:1. Lane 1's ports are probably also used by other tests, and a one-lane station never exercises the paths that depend on a lane index. I want the station written the way discovery writes it. That means setting BaseDrive to the test folder, setting DiscoveryConfiguration.NumberOfLanes to 4, saving, calling Discovery.UpdateLaneConfigurationFiles, and then running lane 4 of 4. Localization has to be initialized first, because the configuration writers need texts. For that reason the working directory moves to LocalizationTests.Texts before the save, not after it.

Culture is a trap here. The configuration is saved with whatever culture the thread has, and Lane_GUI reads it back on its own thread. I save under en-US inside a try/finally that restores the culture and calls ResetBaseDriveAndDirectory. I also give the GUI thread en-US as its CurrentCulture, so that reading the file matches writing it. Otherwise a decimal comma could break the parse on some machines.

The dialog handling needs several fixes. Setting dialog.DialogResult through the base property does not always close the form. Probably PShadowForm declares its own DialogResult, and that one is the property that lets the form close. So I walk up to the first type that declares DialogResult and set it there. FormScheduleReports cannot be answered with a plain OK. I fill in its first schedule through the m_schedules field: enabled, ExcelSpreadsheet output, the file name. Then I raise the OK click through Event_ucControlButtons_ButtonClicked, so that its own save logic runs. On shutdown, a lane that ran alone and ended with an error shows a box. A flat Join(30000) would only time out behind it. Instead I loop on Join(500) for up to 120 tries and call a new AnswerBoxes on each pass, which answers every modal form with a handle. Under Xvfb the lane window's painting seems to starve its thread, so I hide it once its handle exists. The comment on the C:/Selmerix/Logs directory should say why it exists rather than "DEBUG".

For the report test, the placeholder assertion has to go. It compares an empty string against the first cell plus the shown text. The first cell should read "Lane 4" for the summary, detail and correlation reports. The SPC report writes one file per data set, so the expected file gets a "_Continuous" suffix and its first cell should be "SPCReport:". For the resets, matching each message's text is brittle. What matters is that each reset records who did it as an information entry. So I count log lines containing "[Intellispec,I]" before and after.

Print Screen saves through the bitmap's Save(filename, format). Under Mono that name goes to libgdiplus unchanged, and libgdiplus takes no Windows path. In that other file I open the file with File.Create and save to the stream instead.

I also add new tests. A scheduled report must leave its file name somewhere in the station's non-log files. Each statistics view must report its form name first: the time line shows as a plain "Form". Clear All Defect Images must show nothing. The Log Reader must be started with /lane-index:3, which is lane 4 counted from zero. Because I find it through /proc cmdlines, that test is Linux-only, and it has to kill the process it finds. Finally, each alarm menu must open FormAlarmConfigurationV2.